The play-through test never reaches several framework calls that no button in the game triggers. These are saving a text value that contains "#", releasing an asset bundle after loading it once more, and stopping a repeating timer. Regressions in these paths would go unnoticed. The test should exercise them and check that the saved text survives a restart.

The test drives the game through its UI, and after the first session it checks for id_14, the tile count and the IxlatorSDK log line. Then NextStart checks the restored state: layers shown, coins at "750 ", 12 tiles. Some framework paths sit behind no button, so a UI-driven run can't reach them. I'll call them directly at the end of the first session. I'll store "#1#2" under id_15 through UserFileData, which matters because "#" probably acts as a separator in the save format somewhere. I'll load "merge_ui_1" through ABManagerDepend and then call Realease, keeping the existing misspelled name. After that I'll confirm the Sprite "set_sound" from "merge_ui_tex" can still be fetched, so the extra release doesn't break other bundles. Last, I'll add a cool-circle task at 0.1f, stop it right away, and run the engine for one step.

The assertions need to pin down behaviour. The stopped timer's counter must stay 0. In NextStart, id_15 must read back exactly "#1#2", which proves the "#" characters aren't split or dropped across a reload. Nothing else in the file should need to change.